Receivers with an uphold (hold) time never end their event when a second emitter on the same signal goes active while the event is already on. This affects the door, lift gate, rail switch, stop receiver, speed receiver, drawbridge and lamp. The joining emitter stays in the active set indefinitely, so the pieces stay in their event state until something else intervenes. Every receiver should count the hold time from the latest join and then return to its default.

Separately, the door and drawbridge hovers should name the configured default and its opposite, not whatever state the piece happens to be in.

In the receivers, only the first emitter that joins an idle signal calls BeginEventWithOptionalDelay. Any later emitter is added to _activeEmitterIds and has its entry in _emitterExpireTimes removed, and nothing more happens. With a nonzero hold time, the stop handler returns early, so emitters are supposed to leave only through PruneExpiredEmitters once their expiry passes. A second emitter that joins after the event has fired therefore has no expiry at all, is never pruned, and keeps the event alive for good. The comments say as much: a restarted emitter "stays active until uphold is reapplied", but nothing reapplies it.

The fix I want is that a join or restart while the event is on, meaning not idle and not inside the delay, calls ApplyUpholdDurationToActiveEmitters. That restarts the countdown from now for every active emitter, which matches what changing the duration setting already does. I prefer this to giving only the joining emitter its own expiry, because the hold is meant to describe the whole event, and a shared restart keeps all emitters consistent.

During the delay, the hold should not be applied yet, because it is applied when the event fires. So the duration setter must also skip the reapply while _delayEventPending is set. For the same reason, a stop during the delay should still remove the emitter and cancel the pending event instead of being ignored. The same pattern repeats across each receiver class, so every receiver needs the same edits.

The hover texts for the door and the drawbridge currently derive "Default" from the live state. For the door, that is the ZDO s_state; for the bridge, it is _drawbridge.GetState(), treated as lowered when missing. During an event this inverts the label. They should use the configured default, via GetEventState with its opposite for the door and GetDefaultState for the bridge.

The test should link a lamp and every receiver kind to one signal, each with a 4 s hold, and add a second day-cycle emitter on that signal. It should assert that at night everything is in its event state and that the bridge hover reads "Default: Lowered / passable … Event: Raised / blocked" while the bridge is raising. After about 4.3 s, every piece should be back at its default. Before the fix, that last check would fail because pieces stay in their event state.